BuildingBuilder no longer compiles against the current map and pooling APIs. The hash-set pool scope can't infer its element type in Remove, and the refund path reads a bound field that no longer exists. Fix the build without changing how removal or refunds behave.

In Remove, the pooled set comes from CollectionPool.GetHashSetScope(out var points). With `out var`, there is nothing from which the compiler can infer the generic type, so the call fails. The set is filled by currentBuilding.GetTotalOccupy and then trimmed with pointsToModify, so its elements are Vector3Int. The fix is to spell that out as an explicit type argument rather than change how the set is created. In the refund method, innerBound.posY is passed to MapModule.RemoveBuildingPoints. The bound now probably exposes a pos vector, so the same height becomes innerBound.pos.y.

Neither fix should change behaviour. The same points are removed, and the refund still adds the rounded sellPrice times removeCount, plus each site's share. Other files in this sweep get similar compile fixes, such as explicit casts and positional arguments. A test should check that removing cells from a building leaves the same occupancy and gives the same refund total as before.